The producers search control, UcRicercaProduttori, still lives under the old BRALEREX.Archivi namespace. It also reaches its data access, logging, fonts, database name and connectivity helpers through fully qualified BRALEREX names. Other classes in the archive code are moving to TERMOLOG.Archivi and TERMOLOG.Strumenti. If this file is left behind, the project mixes two roots for the same types, and the producers control would not build once the BRALEREX names are gone. It should sit in TERMOLOG.Archivi and refer only to TERMOLOG-qualified types. Its runtime behaviour must stay exactly as it is.

UcRicercaProduttori already imports TERMOLOG.Archivi at the top, yet it declares itself inside Namespace Global.BRALEREX.Archivi. Every outside dependency is spelled with the BRALEREX root:

- the font comes from BRALEREX.Strumenti.Programma.fontNuovo;
- the database name comes from Nome_db and the connectivity check from ConnessoInternet;
- GetProduttoriRicerca, GetProduttore and Delete are called on BRALEREX.Archivi.ArchivioGenerale.DAProduttore;
- the detail view builds a BRALEREX.Archivi.Elementi.Produttore;
- every Catch block logs through BRALEREX.Strumenti.LogWriter.Log.WriteException.

The need is consistency with the rest of the rename. Files I'm touching alongside this one also move from Global.BRALEREX.Archivi to Global.TERMOLOG.Archivi: Globale, UcEditAnagrafica, ctrCloud and clTubo, while the ripartitore element moves from Global.BRALEREX.Archivi.Elementi to Global.TERMOLOG.Archivi.Elementi. They switch their Imports and qualified references to TERMOLOG.Strumenti and TERMOLOG.Archivi.*. Once Programma, DAProduttore and Produttore resolve under TERMOLOG, every BRALEREX-qualified name here stops compiling. Because the class's own namespace differs from the one its siblings land in, it would also stop being a peer of them.

I considered adding Imports and dropping the prefixes, so the calls read as bare Programma or DAProduttore. I decided against it. The file qualifies everything in full today, and names like Programma and Produttore could become ambiguous against other imported namespaces. That risk is real in a file that already inherits from RensaTra.SearchAndEdit.SearchControlList. Swapping the BRALEREX root for TERMOLOG and keeping full qualification is the smallest edit. It keeps each reference unambiguous and matches how the sibling files do it, since they keep full qualification too, for example TERMOLOG.Strumenti.Programma.Folder_Templates. The namespace line changes to Global.TERMOLOG.Archivi in the same way.

Nothing about behaviour should move. The list still loads with ordineIndex = 1 as the ordering flag. The lookup table still reloads when DTLookup is Nothing OrElse forza. Elimina still clears the detail panel only after Delete succeeds and resets the cursor in Finally. The ConnessoInternet call keeps its empty If body, which I'm not touching here. One subtle edge is the designer. This is a UserControl whose designer partial, if it has one, has to declare the same namespace, otherwise the partial halves split into two classes. That file probably needs the same namespace edit and still needs a look. The same goes for any .resx or form that places this control by its fully qualified type name: a serialized BRALEREX.Archivi.UcRicercaProduttori reference would break silently at design time.

Beyond this file, I should search the solution for remaining BRALEREX.Archivi.UcRicercaProduttori or bare BRALEREX references that construct or host this control. The project's root namespace setting probably does not need checking, because the Global. prefix means the declared namespace is absolute and does not depend on it.

For verification, the key check is that the solution builds with no BRALEREX identifiers left. A test, or at least a smoke check, should pin down three things:

- the control's type resolves as TERMOLOG.Archivi.UcRicercaProduttori;
- a search populates the list from GetProduttoriRicerca;
- selecting an item fills lblNome and lblTel from a Produttore loaded through RetrieveFromDb.

A delete should leave the detail cleared and the cursor back at default.